When the editor runs under Mono, filling grid rows from code misbehaves. Examples are loading or refreshing the channel grid, the scan-program grid, the bank-link grid and the link-scan grid. Every cell the program writes fires CellValueChanged, so the edit handlers react to the program's own updates as if the user had typed them. This can corrupt stored data or re-trigger validation partway through a row. Programmatic row refreshes should never be treated as user edits, whatever state the caller happens to be in.

GridDataEdit and ScanDataEdit write ten and eight string values into cells of dataGridView1 and dataGridView2. The bank-link and link-scan row refresh code writes three cells each into dataGridView4 and dataGridView3. None of these writes guard themselves. They rely on the caller having already set ReadWrite to a value the CellValueChanged handlers treat as "busy". On Mono a CellValueChanged event fires for each cell assignment. Any caller that does not set ReadWrite, or sets it to something else, lets the handlers run against a half-written row. I haven't checked that every caller sets it, and probably some don't. Fixing that at each call site would be fragile.

So I want each writer to hold the handlers off itself. It saves the current ReadWrite, sets it to 200 for the duration of the cell writes, then puts the saved value back. I restore rather than reset to a fixed value because these helpers are called from code that may already be in a non-zero ReadWrite state, such as bulk loads. Clobbering that state would break the caller's own guard. I still need to confirm that 200 is a value the handlers treat as "do nothing" and that no handler keys on 200 specially. For the bank and link rows I place the guard around the three cell writes only, after the name and list strings are built, since building them touches no grid.

Tests should drive the grids the way a user does and assert both the displayed row and the backing data. Typing a frequency into a scan row should give a fully formatted row and the matching ScanData bytes. Entering 0 should clear the row to BlankScanData. A rejected value should leave the old cell and data untouched. Names should clear to the default label. These checks show the helpers' writes no longer loop back into the handlers.